Every particle modifier's Revert repeats the same guard, skipping snapshots whose particle system has been destroyed. Each new modifier has to remember to copy it, and forgetting it breaks revert on a destroyed system. Skipping destroyed systems should be handled once, centrally, for every modifier.

Today each modifier's Revert walks data.ParticleData and checks particleData.ParticleSystem against null before touching emission, shape, main or gravity. The emission, shape-scale, start-size and gravity modifiers all carry the same check and the same comment. The duplication is the problem. The data class that owns ParticleData should expose only the snapshots whose system is still alive, and the Revert loops should iterate that. I'll add a read-only enumerable on MoonEffectRevertibleData that filters with Where on ParticleSystem != null. Unity's overloaded null comparison still catches destroyed objects inside the lambda.

The property dereferences ParticleData with the null-forgiving operator. That matches the earlier loops, which also iterated it directly, so a missing list still throws, as it does now. The filter is lazy and re-evaluated on each enumeration. That's fine for a single foreach. Further modifiers may follow the same pattern and still need a look. A test should capture a snapshot, destroy one particle system, revert, and check that the surviving systems get their values back with no exception.